The touch-drag script that keeps the paddle inside its play box builds its own "up" and "sideways" direction vectors on every touch frame, then uses them for the edge checks that decide whether a drag may move the paddle. These hand-made vectors repeat what the engine already provides, add noise to an already deeply nested Update, and invite a typo in a value that must be exactly axis-aligned. Please tidy this up so the edge checks use the engine's standard axis directions, with paddle movement and edge clamping behaving exactly as they do now.

Right now, whenever there is at least one touch, Update declares two local Vector2 values, up as (0, 1) and side as (1, 0), and reads deln from the first touch's deltaPosition. Further down, the same four-way edge check is repeated in four branches of the nesting: at or above upd, a drag is applied only if its dot product with up is at most zero; at or below -12.7, only if that dot product is at least zero; at or beyond 7.5 in x, only if the dot product with side is at most zero; at or beyond -7.5 on the other side, only if it is at least zero. Each accepted drag becomes a Translate by deln scaled by a.

Nothing here is broken. The need is clarity and less duplication: up and side are just the unit Y and X axes, and Unity already exposes them as Vector2.up and Vector2.right. Building them by hand each frame adds two lines that a reader must check, and makes it look as if these directions might be tuned somewhere, when they are fixed constants. Since Vector2 is a struct, I am not claiming a meaningful allocation saving; the point is readability and removing a spot where someone could mistype a component.

I'm going to drop the two locals and swap every use in the sixteen edge comparisons for Vector2.up and Vector2.right. I considered hoisting up and side into static readonly fields on the class, which would also stop the per-frame construction, but that just duplicates what the engine already names, so referencing the built-ins directly is simpler. I am deliberately not collapsing the four copies of the edge block into a helper in this pass; that is a larger restructuring and would blur a change that should be trivially verifiable as behaviour-preserving.

The values must match exactly: Vector2.up is (0, 1) and Vector2.right is (1, 0), the same as the locals, so every dot product produces the same number. deln is still a Vector3 passed to Vector2.Dot, so the implicit conversion that drops z happens just as before. The comparisons keep their exact forms, including the inclusive <= 0 and >= 0, so a purely perpendicular drag at an edge (dot exactly zero) is still allowed, which is what lets the paddle slide along an edge. The if/else-if ordering is untouched, so at a corner the vertical checks still take priority over the horizontal ones.

Other scripts in the project probably build the same hand-rolled direction vectors for similar drag logic; those are worth a look so the convention ends up consistent, but nothing outside this method depends on the two locals since they were scoped inside the touch block.

A test should pin down the clamping behaviour rather than the implementation: with the paddle placed at or above upd, an upward delta leaves it in place while downward and purely sideways deltas move it; symmetric cases at y of -12.7, x of 7.5 and x of -7.5; a corner position where the vertical rule decides; and a zero-dot drag at each edge still being applied. Running those against the current code and again afterwards should give identical positions.